Several test classes each keep their own private copy of the "lobby with a guild made" setup, and the copies differ: the guild tests' copy skips the frames the others wait after closing the guild screen. The two guild-making refusal cases also each boot a fresh lobby. Each refusal case opens the popup on its own, so nothing checks that the popup still works after a refusal. One shared setup is wanted, and the refusal cases should run as a single flow on one popup.

The guild test class defines its own GuildLobby: Lobby, then MakeGuild(mc, "DawnRiders"), then PopUIStack, and it returns without waiting any frames. The arena/guild screen tests have a near copy of it that does wait 30 frames, and the tap tests spell the same four lines out inline. I am moving one GuildLobby into GameHost, next to MakeGuild, so every class shares one definition, and I am deleting the local copy here. The shared version calls MakeGuild without a name. I still need to check that the guild tests relying on "DawnRiders" elsewhere don't depend on that exact name. It also waits the 30 frames, which should only make the guild tests steadier.

I am also folding the two refusal tests into one flow. First the name with a space is refused: guild uid stays 0, message "Guild fail info", then Confirm closes the message. Then, with Gold at 100, I type "DawnRiders" into Popup_GuildMake.instance.Input_GuildName and tap ConfirmCreate on that same popup. I send OnClick directly and do not call MakeGuild again, because MakeGuild would reopen the screen. Reusing the popup is the point: it shows the popup stays usable after a refusal, and it saves one lobby boot. The test must pin that uid is still 0 and that the message is "Making a guild costs 500 gold."